Battle replays break when the device that saved a battle uses a culture with a decimal comma, such as German. Item delay times in the battle record are written as strings like "1.500000" with the current culture's separator and parsed back with the current culture. A record saved on a German phone and replayed on another phone reads wrongly or fails to parse. Other saved numbers that go through the same kind of string round trip have the same problem. Saved records should read back the same on any device, whatever its culture.

Today BattleRecord's toJSON writes attackerItemsDelayAttackTimes and defenderItemsDelayAttackTimes with ToString("0.000000"), and its JSON constructor reads them back with a bare float.Parse. Both calls use the thread's current culture, and the existing comments say so outright: reading and writing must share a culture. That holds only when one device writes and reads a record. A battle history document written on a German phone holds "1,500000". On an en-US reader, float.Parse ignores the comma as a group separator and gives 1500000, or it throws. In the other direction a point may be misread. The data is exchanged between players through the server, so the current culture is the wrong contract.

The fix is to pass CultureInfo.InvariantCulture on both sides of the round trip, in ToString and in float.Parse, and to rewrite the comments so they name the invariant culture as the shared format. I keep the strings and the six-decimal format instead of switching to numeric JSON values. That leaves the document shape unchanged for anything else reading it. The same pattern needs fixing in AttackRecordPre, which uses four decimals and also stores attackTimeFromStart as a string. CharacterSimpleData also needs it, because it uses a plain ToString() and Convert.ToSingle for position and rotation, and its comment should change with it. Records already saved with commas would still misread. Probably existing records were mostly written under point cultures, but that needs a look.

The battle test should set CurrentCulture to de-DE while the record is serialized and inserted, then restore the culture before reading it back. It should then assert that the delays come back as 0.3, 0.2, 1.2 and 0.4. Because the construction's character positions go through the same path, it should also check a defender's position: that Pieces(2)[0]'s localPosition.x equals -2.5.